The test harness gets a player to the lobby and no further. The NewLobby map is not set up: it has no scrolling list of chapters and no pool of level, gate and bonus pieces, so no level appears to tap. The level start popup also lacks its item slots, backgrounds, goal blocks and friend goals. The tutorial root in the common scene is not registered either. We want a test to go from the lobby map to a level's start popup, pick or close it, and press play. Without this, nothing past login can be tested from the lobby.

Right now the scene setup registers components at fixed paths, including HorizontalStageController on the lobby's Stage object, and Resources.prefabTable fills in only the Speaker and UserAgreementPopup prefabs. The buttons table is empty. On NewLobby only SetChapterList runs. So HorizontalStageController._scroll is never assigned and NewLobbyControl's private _flyweights is null. The map has no draggable list to fill and no pool to draw level pieces from. That is why the lobby reaches isAllReady but shows nothing a test can click.

I'll add a SetMap step beside SetChapterList and build it the same way: MakePath to create the objects and reflection for the private fields. The scroll goes at UI_HLobby/UIControl/Anchor/Stage/_scroll as a UIDraggablePanel with one line and a cell height of 1136, clipped to 720 by 1136, so each chapter fills one screen. Its template is the HorizontalStage prefab. The Flyweights goes under UI_HLobby, and its _templates list gets one template for each name in NewLobbyControl.indexer, in enum order. The pool probably indexes templates by that enum, so the order matters.

Each of those prefabs needs its script on it. I could list every indexer value by hand, but that list would drift from the enum. Instead I'll loop over the enum names plus "HorizontalStage" and look each one up as a type in NewLobbyControl's assembly. If a type exists, the prefab gets that component. If not, the prefab stays blank, which is fine for pieces that are pure art. One edge case: Assembly.GetType needs the full name, so this only works if these classes have no namespace. That still needs a look. The lambda captures `type`, which is declared inside the loop body, so each entry keeps its own type.

Next come the buttons. The _btn child on HorizontalLevel, HorizontalLevelBeer, HorizontalGate and HorizontalBonus routes to their OnButtonClicked methods. LevelStartPopup's PlayButton goes to OnPlayButtonClicked and ClosePopupButton to OnClosePopupButtonClicked. The popup itself needs its serialized arrays before those handlers run. A SetLevelStart prefab hook fills them from children named item0 to item2, bg0 and bg1, block0 to block3 and friend0 to friend6. Inside each slot, it takes the toggle and button from the slot itself and finds the sprites, labels and animations by field name. Private fields are set through a small SetField helper, and In<T> collects the same child across all slots. This only works if the prefab's children really use these names and counts, so I need to check them against the prefab. Any missing child will fail with a null reference during load, which at least fails loudly. I'm also registering Tutorial_Root under UI_Popup in Common, since a tutorial will probably start around the first level.

Level pieces are probably only clickable once the account has progress. To allow that, StartToLobby now takes an optional callback. It receives the server's Replies.User once the login has created it (looked up by LPCommon.instance.user._number) and is called only once. A test can use it to shape the account before the lobby loads.

A test should start to the lobby, find a HorizontalLevel in the scroll and click its _btn. It should then check that LevelStartPopup opens with its three item slots filled. Clicking PlayButton should lead into the Stage scene. A second run should check that ClosePopupButton dismisses the popup and returns to the map. It is also worth asserting that the pool holds one template for each indexer value, so a new enum entry without a prefab is caught.